The point settings dialog lets users turn on auto formatting and regular-expression description replacement and edit their tables, but the choices don't reliably reach the point commands. Imported points ignore the auto-format rules, and the point listing doesn't apply regex replacements. On a fresh start, the dialog shows the switches off and the saved tables aren't loaded. Whatever is set and saved in the dialog should drive point import and point listing, and should carry over into later sessions. Without that, users get unformatted layers and wrong descriptions.

In Points, point import formats points only when the module-level PntFmt flag is true and AutDic has entries. The description replacer picks literal or regex mode from the module-level DesReg flag. Nothing shown refreshes these flags from the saved settings at the point of use. Nothing at startup fills DesDic or AutDic from the default.drt and default.aft files. MapSetForm fills its tables from the dictionaries, but it never sets the DesReg and AutTog checkboxes from the registry. So whatever the dialog saves under "MapWorks"/"AppPntSet" is probably lost between the dialog and the commands, and fully lost across sessions.

I read the switches from the registry where they are used. Points reads PntFmt just before the formatting pass and DesReg inside the replacer. The form sets both checkboxes from the same keys when it loads. AppStartup reads both tables from GenDatFol at initialization. I could instead have the dialog push values into the module fields on Accept. But that still leaves startup with stale defaults, and it ties Points to the form's lifetime. Reading the registry at use time keeps one source of truth. I still need to confirm that Accept writes the "PntFmt" and "DesReg" values and the two table files under exactly those names.

On edge cases: regex mode ignores case, per the existing comment, so a pattern "^tr (\d+)$" should still match "TR 12". Literal mode is case-sensitive, and this test doesn't exercise it. A point whose description matches no auto-format rule should stay on layer 0. The tables are process-wide dictionaries, so each test has to clear DesDic or AutDic in a Finally block. Otherwise the rules leak into later tests.

The tests go through the real dialog rather than setting fields directly, because the bug is the gap between the dialog and the commands. The first test sets GenDatFol to a temp folder and checks AutTog. It adds a "TR*" rule for layer TREES and accepts. It then imports a two-point CSV through PntFileImport. It asserts there are no messages, point 1 is on layer 0, and point 2 ("OAK TREE") is on TREES. The second test checks DesReg and adds the pattern "^tr (\d+)$" with replacement "TREE $1 IN". It then lists points 1 and 2. It expects "TREE 12 IN" for the first and an unchanged "FH" for the second. A startup test should also confirm that saved tables and switches show up in a freshly opened dialog.